Three tests check that database code does not leak connections, each with its own copy of the same check. The copies have drifted. One runs a different warm-up call than the calls it then measures, and one repeats the calls twice where the others repeat three times. Every leak check should measure the same way, with no chance to get it wrong.

Today `Db.OpenConnections` is public. It counts established TCP connections to port 1433 by reading /proc/net/tcp. Each test does its own setup: `SqlConnection.ClearAllPools`, one warm-up call, a count, a loop of calls, and a comparison with the first count. In the logging test the warm-up calls only `trackVerify`, but the loop also calls `logFailures`, and the loop runs two times rather than three. So the warm-up may not open the pooled connections that the loop then uses. I want one helper that takes an `Action`. It clears the pools, runs the action once, counts, runs the same action three more times, and asserts the count has not changed. Because the warm-up and the loop are then the same action, they cannot drift apart.

`OpenConnections` becomes private, so no test can count without the warm-up. The comment on the parallelization attribute should name the helper. Actions that wrap `Assert.Throws` still work, since the exception is checked inside the action. The three tests should keep passing. A call that leaks its connection should fail, because it opens more connections on each repeat.